Across the test suite, each [Fact] carries a short trailing comment code such as H24, G36, A14, B8 or E5, and sometimes several like "H5, H22, H25". These codes mean nothing to anyone reading the tests. They point to an outside numbering, and in places two tests share one code. The markers should be dropped so each test is explained by its own descriptive method name. Where a comment also holds real explanatory prose, that prose should stay. This matters because opaque labels clutter the suite and tend to go stale.

Each [Fact] in the body tests here carries a bare trailing label: H24 on the delete-key test, H23 on the local body helpers, G24 on the flight camera, G36 on the sample utilities, H26 on the Fusion host spawner and G34 on the mobile menu button. The labels are not referred to anywhere in the test bodies. The method names already say what each test checks, for example AnObjectHeldWithTheMouseIsDeletedWithTheDeleteKey. So the codes add nothing to the tests and only tie them to a numbering the reader cannot see. That numbering is also inconsistent in places: two tests in the chat tests both claim G31, and the hotkeys test lists three codes.

The fix is to remove the label from each of these six attributes and leave the bare [Fact]. Other places mix a code with a real sentence, such as "G12: a path without resistance between the poles is a short circuit", "A13 through Host: ..." and "A16: the player's walking is the motion mode ...". Deleting those whole comments would lose information. For those I drop only the code and its colon and keep the sentence. I am not trying to map the codes onto anything else, for instance by encoding them in names or traits, because the aim is to get rid of them, not move them.

The same cleanup has to run through the other test files that use these codes: emotes, visemes, chat, settings, input, server communication, rigs, voice, drawing, electrical, evaluation and speech. Further files need checking too. The test bodies and attributes stay exactly as they are, so no test's behaviour changes and no new test is needed. The check is simply that the suite still compiles and discovers the same facts.